The database sender can only act on a workflow message. It cannot start one. We want a database receiver that polls a query on an interval and feeds each returned row into the workflow as its own message. Those messages should use exactly the same CSV line format the sender already produces for a response row. Every value is quoted, embedded quotes are doubled, binary columns are Base64 encoded, and there is no trailing comma. The point is that sent and received database rows look identical, so templates and downstream activities can treat them the same way.

Right now the database sender builds its response inline inside the response-returning send path. It reads only the first row, if there is one, and loops over FieldCount. A column whose field type is assignable to byte[] becomes a quoted Base64 string. Every other column is written with GetValue(i).ToString(), with any " doubled and the result wrapped in quotes, so DBNull comes out as "". A comma is appended after every field except the last. The new receiver needs exactly this formatting for each row it queues. Copying the loop into the receiver would let the two formats drift apart, which is the very thing the receiver is supposed to avoid.

So I'll lift the loop, unchanged, into a public static method on the sender that takes the DbDataReader and returns the current row as one line. The send path then appends that line where the loop used to be. It keeps its single Read() and still gives an empty response when there are no rows. The receiver can call the same method once per Read(). A static helper keeps the dependency one way, from receiver to sender. The receiver probably already leans on the sender for connections, commands and parameters, so it doesn't need a separate utility class. I'm keeping behaviour byte for byte the same, including the oddities. Zero fields gives an empty string. Values containing commas or newlines are not escaped beyond being quoted. The method reads only the reader's current row and never calls Read() itself, so callers must position the reader first. The doc comment should say so.

Tests should pin the exact format. I want a mix of text, a value with an embedded quote, NULL and a binary column checked against an exact expected string. That covers quote doubling, the empty quoted NULL, Base64, and no trailing comma. A sender-versus-receiver round trip should then confirm both sides produce the same line for the same row.